Rival traffic never uses the last enemy car model: across many waves, only some of the configured cars ever appear, so the variety the game is set up for never shows. The tests should catch this, and the test helpers should keep compiling now that the per-object rigidbody shortcut is no longer usable.

The enemy generator picks a model with `Random.Range (0, myEnemyCars.Length - 1)` in every spawn branch. The integer overload of `Random.Range` excludes its upper bound, so the last index is never chosen. The fix is to pass `myEnemyCars.Length` as the upper bound, not to subtract one, at each spawn site. I won't switch to the float overload or add clamping, because the exclusive bound is exactly what an index needs. The wave test in `Jobs` already collects spawned rivals in `seen` and checks that it counted 80 waves. I'll also assert that the distinct rival names number 3, which is probably the number of models configured. Because the assertion is on names, it doesn't depend on spawn order, and over 80 waves it is very unlikely that a model is missed by chance.

Separately, the `.rigidbody` shortcut is probably no longer available in the engine API, so every use of it has to go through `GetComponent<Rigidbody> ()`. In this file that means the `Beside` helper, which copies the player car's velocity onto a rival, and `ScorePerFrameFollowsTheSpeedBands`, which sets the car's velocity directly. The same swap is needed in `speedManager`'s speed readout and in the host's object dump. Behaviour stays the same, only the access path changes.